The CSV export and import helpers in the xengine namespace use misleading local names. `ExportGridToCsv` calls its grid parameter `scannerDataGridView`, though it writes any DataGridView handed to it, not just a scanner grid. In the CSV reading code, the list that holds the field headers is called `row1`, which hides that it is the header row. Please rename these so the names say what the values are. This is a readability cleanup for people reading or reusing the helpers, and the CSV produced and the records read must stay exactly the same.

`ExportGridToCsv` takes a file path and a `System.Windows.Forms.DataGridView` and builds CSV text in a StringBuilder. It writes each column's HeaderText wrapped in double quotes, with embedded quotes doubled and a comma between columns. It then loops rows from 0 up to `Rows.Count - 1` exclusive, quoting each cell's `Convert.ToString` value the same way. Nothing in the method is specific to a scanner, yet the parameter is named `scannerDataGridView`, which suggests it only works for one particular grid. In the reader further down, the header fields from `csv.GetFieldHeaders()` are copied into a list named `row1` before `ReadNextRecord` fills the data rows, so a reader has to work out that "row 1" means the header.

The fix is to rename them: `scannerDataGridView` becomes `dataGridView`, and `row1` becomes `headerRow`. I could add a comment instead, but the name appears in every loop bound and index expression, so renaming is clearer than explaining it. Both names are local to their methods, so callers that pass the grid positionally are not affected. C# callers could pass the parameter by name, though, so I should grep for `scannerDataGridView:` to be sure. No other code files need to change.

I deliberately keep the behaviour identical. The `Rows.Count - 1` bound, which probably skips the new-row placeholder line, stays as it is. So do the quoting, the delimiter and the header handling. I don't touch the leftover "row" wording elsewhere, and I make no change to how `headers[i].ToString()` is indexed against `fieldCount`. Mixing behaviour changes into a rename would make the cleanup harder to review.

For verification, a test should export a small grid whose headers and cells contain commas and embedded quotes. The output should match byte-for-byte what the method produced before the rename, including the last row being left out of the `Rows.Count - 1` loop. On the import side, reading a CSV with headers should still give a first record equal to the header fields, followed by the data records in order.